The checksum verification loop uses a flag named `ok` that is set when the device-side checksum fails. That flag stops the loop and makes the result false, so the name says the opposite of what it means. Readers can easily misread when the check succeeds. The flag needs a name that matches its meaning, with no change in behaviour.

In the verification loop, `ok` starts false. The loop keeps going while the waiter has not hit, `ok` is false, `checksu_match_is_known` is false and `tries` is above zero. The only place that sets `ok` true is the branch for a failed device checksum. The comment there already explains that this ends the loop with the match still unknown, so the result is false. In other words, `ok` means "checksum failed". That inversion is a trap for anyone who later edits the return logic or adds a retry.

I'm renaming the flag to `checksum_failed`, updating the loop condition, and adjusting the comment to use the new name. Flipping the flag's polarity would also be an option, but it would touch the initial value, the condition and the assignment, and so risk a logic slip. A rename keeps every truth value identical. I'm leaving the misspelled `checksu_match_is_known` alone for now to keep the change small. The companion rename of `available_bytes` to `overhead_bytes` is the same kind of clarity fix. No test should change. Existing checks that a failed device checksum returns false should still pass.